The selected apply group on the view model cannot be reached from data bindings or from code outside the assembly, because its accessibility is internal while the collection beside it is public. It should be publicly accessible so views can bind to and track the current selection.

In this view model, the apply-group collection property is public, but `ApplyGroupItem`, which holds the currently chosen `AppplyGroup`, is internal. Both store their values through the same `GetValue`/`SetValue` mechanism, keyed by a lookup whose result is unclear to me. A view can list the collection but probably cannot bind to the selected item: WPF-style binding resolves properties by reflection and usually sees only public members, and another assembly cannot use an internal property at all. So selection changes in the UI never reach the view model.

The smallest fix is to make the property public and leave its getter and setter as they are. I won't add a separate accessor or a wrapper, since the sibling collection property is already public and this keeps them consistent. I still need to check the related view and XAML that are meant to bind `ApplyGroupItem`. A test should confirm that `ApplyGroupItem` is public, and that setting it fires the same change notification as its sibling, if `SetValue` does that.